In PVP arena battles the opponent's team does not behave or score correctly. The enemy health bar is measured against the scene's fixed 1000 health instead of the team actually fielded, so a smaller team never drains the bar, and killing all of its units does not reliably win. A tap on the map also moves the opponent's hero along with the player's. The opponent's hero does not advance on camp A the way its soldiers do. The battle should end in a win when the last enemy unit dies, and only the player's hero should follow taps.

Today the PVP controller takes the enemy's health from a total that does not depend on the spawned team, which the scene treats as PVPScene.Health, 1000 according to the test I want to write. Each hit subtracts from healthCurrentEnemy, the bar shows healthCurrentEnemy / healthEnemy, and a win is declared only when the current value reaches zero. A team whose heroes and soldiers add up to less than 1000 can be wiped out while the bar is still partly full and no win is set. The existing arena test pins the wrong behaviour, because it checks the enemy bar against PVPScene.Health.

The fix I want is to compute healthEnemy in PrepareForBattle as the sum of the hp of every hero and soldier it spawns. It should be reset to zero first, since the controller may prepare more than once, and healthCurrentEnemy should start at that sum. Damage arrives as floats, so after the last unit dies a tiny remainder can survive the subtraction. Rather than rounding each hit, I compare against a small fraction of the team's total. Dead heroes and soldiers also need to leave listPVPEnemy, so nothing keeps treating them as live opponents.

The tap handling in PlayerController sends any PlayerController to the tapped point, and that includes the enemy PVP hero. Guarding the tap with !isEnemy is simpler than filtering in the camera manager. Separately, TargetFinding leaves an enemy hero idle when nothing is within lookRange. Giving it the same fallback the soldiers seem to use, running toward gameManager.campAPos, makes it join the fight. The info dialog should probably also clear its hero and soldier rows before filling them, so that choosing a second opponent shows only that opponent's team.

In the tests, I need a way to tap. A small helper can press and release the mouse at a screen x on the middle row of a 1920 x 1080 screen. With the camera at 0, that row covers world x from -8.9 to 8.9. The existing health test should check the enemy bar against the rival's hp plus its soldiers' hp. It should also wait only for the enemy bar to drop. Now that the opponent advances and its team is smaller, waiting on the player's bar probably adds nothing but timing risk.

One new test should wait for the player's hero to exist and check that the rival starts left of x = 3, where units spawn. That shows the rival has already moved toward camp A. It then taps at the right edge and checks two things: the rival does not move right afterwards, and the player's hero reaches past x = 3. A second test should pit a level-10 hero against a level-2 hero with one swordsman and one hunter, a team well under 1000 health. After tapping the hero toward the enemy, it waits for every unit to be dead and asserts that GameStatic.IsWinOrLose is 1.